The menu handler that opens the configuration forms from the left-hand list no longer builds. As I understand it, the area, timer, phone, scenario, scenario-output, key, code, terminal, output, zone and panel forms now take one more trailing text argument, and the calls here still use the old argument lists. Each entry should open the same form as before, with the same tag, and behave exactly as it did. Until the calls match, nothing ships, so this blocks every other piece of work.

The code picks a form from the name of the selected item in `lstMenuSx`, matched against the `chiavi` keys. It builds that form and sets a `Tag`, such as "1" for areas, "7" for timers, "9" for phones, "2" for both scenario forms, "6" for keys, "5" for codes, "13" for outputs, "12" for zones and "0" for the panel settings. The general forms share one argument shape: `ref _RAM_Globale`, `_DatiGlobali`, a section number, `ref progressBar1`, 65535, `_Cliente`, `this` and `ref chiavi`. `Living_Terminali` uses a different order, with the device array and the selected count, and `Living_Centrale` takes its own short list ending in `this`.

The build problem is that these calls probably no longer match their constructors, which now expect one extra string at the end. The fix here is to supply that argument at every site. I don't yet know what the string is for. It might be a filter, a preselected item or a caption. From the general menu there is no such value to give, so I pass an empty string.

I use "" rather than null on purpose. I can't promise that each constructor checks for null before it reads or compares the value, and an empty string is the neutral value that is least likely to change behaviour. Another route would be to give the new parameter a default, or to add overloads with the old signatures, in each form class. That would spread the work across many files to dodge an edit that is purely mechanical here, and it would hide a parameter that callers ought to think about. So I keep the form classes as they are and update the callers.

Some cases need care. `Living_Terminali` is built in three places: the multi-select branch, the single-device branch that sets `Dispositivo[0]` from `trovaDispositivo`, and the general devices branch. All three are gated on the first three characters of `_Cliente.Firmware` being "4.0" or "5.0". For any other firmware `tmpForm` stays null, and the `tmpForm != null` check before the tag is set stays as it is, so only the argument list changes there. `Living_Centrale` is still built only when the item matches `chiavi[0]` and `IsAuth(..., 8)` passes. Several of these constructions sit in `else` branches whose matching `if` branches I still need to read. If those branches build the same forms for a specific element, they probably need the extra argument too, and maybe a meaningful value instead of "".

Other files may build these forms as well. The compiler will find them, but I still need to check them so that no call ends up using the wrong overload by accident. I'll also confirm that none of these classes keeps an older constructor that an untouched call would silently pick.

To test it, the solution first has to compile. Then, opening each menu entry should produce the same form type with the same `Tag` as before. That includes areas, timers, phones, scenarios, scenario outputs, keys, codes, terminals under 4.0 and 5.0 firmware, outputs, zones and panel settings. Any other firmware should still give no terminal form. Each form should load its data and update `progressBar1` just as it did before, since an empty value has to mean "no special behaviour".